The data logger's data objects (the log-entry record and its siblings) cannot be filled from a database row, so query results cannot become typed objects. Each of them should load its properties from a record whose columns carry the property names. Without this, the logged values, devices and parameter views cannot reach their callers.

This class holds one logged value: ID, DeviceID, ParameterNumber, LogTime, Value, Snvt, Priority, TriggerValue, Message, RawDataHex and FromInternalLog. It has settable properties but no way to populate itself from a row. The sibling data objects get the same treatment, and ParameterView already declares IDataFiller, so a public HydrateObject(IDataRecord Row) on each class is probably the shape that interface expects. I'll check that against the interface itself. I read each column through Helper.GetField<T> by property name rather than by ordinal, so column order in the query doesn't matter and the converter handles typing and DBNull in one place. That needs System.Data for IDataRecord.

The generic type has to match each property exactly. LogTime is DateTime, Value is double, TriggerValue is float, FromInternalLog is bool, and Message and RawDataHex are strings, which may come back null. I still need to confirm what GetField returns for DBNull and for a column that is missing. A test should build a fake IDataRecord carrying these column names and check that every property round-trips, including a null Message and a float TriggerValue.